When loading ObroLix items fails partway through processing, the view model's IsBusy flag stays true forever, so the UI looks stuck in a loading state. Any error after the fetch should still clear IsBusy so the screen recovers.

Right now the method awaits GetObroLixItemsAsync, then sets IsBusy to true, processes dataitems (sorting newest registrations first and the rest of the work below), and only at the very end sets IsBusy back to false. If anything in that processing throws, control never reaches the final assignment. IsBusy is left true, and any busy indicator bound to it probably never goes away. The existing comment even says so.

I'll wrap everything after IsBusy = true in try/finally and move the reset into the finally block. I'm leaving IsBusy set after the fetch instead of before it, so the fetch itself still runs without the flag. A failed fetch never set the flag, so it doesn't leak it. I'll update the comment to match. A test should make the processing throw and assert that IsBusy is false afterward. It should also check the null-dataitems path.